The generated payload parsers in EPATimpProtocol_V8 are full of redundant casts on integer literals and values that are already int: (int)10 in Substring calls, (int)128 in offset increments, (uint)1 in sub-block comparisons. The noise makes the fixed field widths hard to read and review. They should read as plain literals, with parsing behaviour exactly as it is today.

In the filter parser here, each string field is read with payload.Substring(offset, (int)10) and similar, then trimmed of '\0', and offset is advanced by the same width. The literal is already an int, so the cast does nothing. The same pattern runs through the other parsers: (int)129 for labels, (int)128 for the version strings, (int)len where len is already int, (int)Convert.ToInt32(...), and comparisons such as subBlockNumber == (uint)1 or (ushort)13. In the step-size check, (decimal)1 times the truncated decimal works just as well with a bare 1, because int converts implicitly to decimal. I keep the (decimal)1 divisor, since that is the one that keeps id/1 in decimal. I am only deleting casts, not rewriting the parsing into a table of widths. That refactor would be tempting but would change structure in generated code.

Edge cases: removing a cast must never change overload resolution or numeric type. Substring(int, int) and int offsets are unaffected. Comparing uint to the literal 1 still picks the uint comparison. The thrown ArgumentOutOfRangeException on short payloads and the partial-assignment behaviour stay the same. Tests should pin down field values for a padded payload, the exception on a short one, and the macro-string branch for sub-block 1 and 13.